During playback, the timeline marker does not follow the engine's real play time. This is most visible at faster speeds such as 4X. When a recorded minute file ends, playback should continue into the next recorded minute instead of stalling. Both are needed for playback to stay coherent across minute boundaries.

The message switch in this base user control takes CS_MSG_ENUM callbacks from the C++ side and passes them to view models and to AdvanceDetectPlateServer. One example is the export progress update, which goes to PlaybackViewModel.Instance.UpdateExportProcess. Nothing tells the C# side which second the engine is actually playing, when it has reached the end of a minute file, or when playback has to be reset. So the marker probably moves on its own clock and drifts at 4X, and the move to the next minute has no trigger. I'll add three cases that forward UPDATE_PLAYBACK_TIME, GOTO_NEXT_PLAYBACK_MIN and RESET_PLAYBACK to the playback view model, with p3 most likely identifying the camera or session. Routing through this existing dispatcher keeps the threading the same as for export updates.

The enum values, the native senders and the view-model methods also need to be written. The recorded-camera fixture must record across a minute boundary so there are two minute files. The test should set the speed to 4X and check that the marker goes past the start of the next minute.